In StatusEffect, the three helpers that filter myEffects by subtype each cast the element with `as`, test the result, and then cast the original element again before adding it. The second cast is redundant and clutters the code. Clean this up without changing which effects are returned.

Each helper loops over myEffects and converts every Effect with `as` into a local fx. The three helpers cover EffectNumber, EffectBoolean and StatusEffect. Each one checks fx with the `if (fx)` truthiness test and then adds `(EffectType)e` to its list. Once that test passes, fx already holds the same object, typed correctly, so the extra explicit cast repeats the type conversion for no benefit. It also leaves two ways of saying the same thing that could drift apart if someone later edits one and not the other.

The fix is to add fx directly in all three places. I'm keeping the `as` plus `if (fx)` pattern rather than switching to a plain `is` check or pattern matching. The `if (fx)` check probably relies on an implicit bool conversion on the base type, which likely also treats destroyed objects as false. Changing the condition could subtly change filtering, so I leave it alone. Behavior stays the same, and existing tests for these getters should still pass.